Two problems in the portal class extensions. When a property path selects a list element and that element has no further child path, the result is the whole list instead of the element. An index past the end of the list throws instead of giving null. Separately, the assembly path helper returns an escaped path, so spaces come back as %20. Callers need the actual element and a usable local file path.

In the property selection code, when the instance property implements IList, the element is taken only if `childNode.HasChildren` is true. A leaf path like "Items[2]" leaves `value` as the entire list. When there are children, `valueList[childNode.ExpectedListIndex]` is indexed without a bounds check. That throws ArgumentOutOfRangeException, and only NullReferenceException is caught further down. I will first check the index against `valueList.Count` and return null when it is out of range. With children, I recurse through `SelectProperties` as before. Without children, I return the element directly. A negative index would still throw, so it probably needs a look at how `ExpectedListIndex` is parsed.

`GetAssemblyPath` builds a Uri from `EscapedCodeBase` and returns `AbsolutePath`, which stays percent-escaped. `LocalPath` gives the unescaped, platform-form path. `GetAssemblyDirectory` probably builds on it, so its callers should be checked.

Tests should cover a leaf index that returns the element, an index equal to Count that returns null, a nested index that still recurses, and an assembly location containing a space.